The list pages that feed header and row templates into ListComponent each use their own parameter names, such as HeaderContent, BodyContent, HeadingTemplate and TableBody. These names do not line up with the component's parameters, so headers or rows can fail to bind. Every page should use one consistent pair of names, so that tables render reliably.

This Index page builds its ListComponent<GetAllDiscountCodeResponse> by hand. It passes FilterContent, then BuildHeader as "HeaderContent" and BuildRows as "BodyContent". The other list pages drifted apart in the same way, using RowContent, HeadingTemplate, BodyTemplate, HeaderTemplate and TableBody. Blazor matches attribute names to component parameters at runtime, so a name that is not a declared parameter is probably not bound and fails only when the page is rendered, not when it is built. The generated helper for the News list passes FilterContent, TableHeader and RowTemplate, which gives me the names the component expects.

I rename the two attributes to "TableHeader" and "RowTemplate" and keep sequence numbers 12 and 13, because changing a number would change how the frames are diffed. FilterContent, GetData and the reference capture stay as they are. The same rename has to happen on every other page that uses a different name. A test should render each page and check that both the header row and the data rows appear.